Fire pits lose health whenever their burn area hits the local player standing in them. "hearthwear" should stop that, with "vanilla" keeping the game's rule. The full autotest run should actually check this behaviour instead of treating "hearthwear" as a word that reports nothing.

The test class keeps a `Silent` array, split from one space-separated string. "hearthwear" sits in it alongside words like "gategap", "gatescan" and "lkfuel". I read that list as words the autotest runs without expecting any check output. That is probably why "hearthwear" was there: it had no self-test. Now it gets one. The test spawns a `fire_pit` near the player and drives the burn area's `OnHit` against the player's collider. It checks four things: the hit still lands, the fire's health does not drop, `m_damageSelf` is restored, and under "vanilla" the fire is worn as before. If "hearthwear" stays in `Silent`, the harness would probably treat those check lines as unexpected, or never expect them. So the fix is to drop it from that list and leave the rest of `Silent` unchanged.

I still need to confirm that "hearthwear" appears in the main word string used to build `QuanoVel.autotest.txt`, so the run reaches it. I also need to confirm that the new test is wired into the dispatcher, which is outside this file. The test can skip when there is no local player or no self-wearing fire pit. The harness should accept a skip for a non-silent word. The test must also restore `FireWear.ForceSpare`, clear `DrivenHit`, and destroy the spawned fire and any temporary capsule.